In the serial/Ethernet wizard, selecting a port's master/slave checkbox does not re-check the master/slave configuration. Only deselecting does. Invalid or stale states can go unflagged until the user unchecks something. Selecting should validate immediately, as deselecting already does and as port selection does on both actions.

Today SetMasterSlaveColumn handles the select branch by setting MasterSlaveIndex to 0 and enabling the column. It also calls SetPortmodeForPort with eSlave for the row's element address. It leaves validation to the model state. The doc comment says so: unlike PortSelection, it only validates on deselect. The deselect path is in the else branch, and I'll still confirm that it calls CheckPortMasterSlaveMode. The gap is that after a port is switched to slave mode, nothing re-runs the master/slave check. Any warning or error state from the previous configuration stays as it was until a deselect happens.

The smallest consistent fix is to call CheckPortMasterSlaveMode right after SetPortmodeForPort in the select branch. It must come after, so the check sees the new slave mode. I'll update the doc comment to say the method validates after both select and deselect, like PortSelection. It's probably worth confirming that CheckPortMasterSlaveMode has no side effects that make a double check a problem. A test should check that selecting a port whose change affects master/slave validity updates the validation result at once, and that deselecting behaves the same as before.